When one file in an import folder matches more than one of the file-name patterns (for example "C_1_M_2.DDD"), the service imports it twice. Each file found in a folder should be imported only once, no matter how many patterns its name matches.

For each import folder, the current code builds `importFiles` with one `Directory.GetFiles` call per pattern, including `M_*.ZAC`, `RFID_*.ZAC` and `R_*.ZAC`, and appends each result with `AddRange`. Nothing removes repeats. A name that satisfies two patterns therefore lands in the list twice, and the later loop probably processes it twice. That can mean a double upload, or an error once the first pass has moved or deleted the file. I still need to check which pattern pairs overlap for a name like "C_1_M_2.DDD".

I'd rather not tighten the patterns, because they may be intended to overlap. Checking the list before each `AddRange` is also clumsier than one `Distinct().ToList()` right after the list is built, inside the same try. That needs `System.Linq`, and it needs `importFiles` to be a reassignable `List<string>`. All paths start with the same `folder.Path`, so comparing them exactly is enough. `Distinct` keeps the first occurrence, which probably keeps the pattern order. A test should place one file that matches two patterns and assert that it is imported exactly once.